When the rage timer counts down and lands exactly on zero, the hero stays in rage mode. It only switches off once the time goes negative, so rage can last one tick too long. Rage should end as soon as the remaining time hits zero.

Right now OnModifySpTime adds the value to ch_spTime and checks only for ch_spTime < 0 before clamping to 0 and calling OnActiveSuperMode(false). With a whole-number step such as -1 per tick and a whole-number starting time, the timer reaches exactly 0 and that check fails. The hero keeps rage for one more tick and only drops out when the timer goes to -1. Changing the check to <= 0 makes zero itself end rage. The clamp is still there, so the stored value never drops below 0.

A second route would be to check the timer wherever ticks are driven, but the clamp-and-deactivate step already lives here, so the boundary belongs here too. The doc comment should say "reaches zero or below". One edge case: a call with value 0 while the timer already sits at 0 will now call OnActiveSuperMode(false) again. The early return above the update might stop that, but I'm not sure, and the deactivation should cope with repeat calls either way. A test should start at 2, apply -1 twice, and check that rage is off after the second call with the timer at 0.